In the meter settings dialog, the "General Info" page does not reliably show the device serial number: the label can come up blank even though the field is there. Also, cancelling out of device settings does not always hand back a usable main window, and the menu may not open settings again. Users need to see the serial number and get back to a working main window.

The test class already drives the settings dialog through helpers like OpenPanel, CloseSettings and OpenSettings, and it checks pages such as "Measuring Units" through their panel types. The "General Info" page maps to BelreDor.CopyFilePanel, whose lblSerialNumber is meant to show the serial number. Nothing today checks that the text is actually painted, and nothing checks that the main form comes back enabled after cancel. Probably the label's colours, size or drawing path leave it blank, and a modal close path may leave host.Form disabled. The real fix belongs in the panel and dialog code, which I still need to look at.

Checking lblSerialNumber.Text alone would not catch a label that has text but draws nothing. So the test renders the label with DrawToBitmap on the UI thread and counts the pixels whose brightness is under 0.4. It skips a 2-pixel margin so the border does not count, and it asserts there are more than 20 dark pixels. It then calls CloseSettings and asserts host.Form.Enabled. Last, it opens and closes settings once more to show the menu still works.